On the NFC-e API screen, the button that updates the registrations (goods, clients, payment forms) from the server runs on the UI thread. The form freezes until the update finishes. It can also start while the cashier menu's own registration update is still running, so two updates hit the cache at once. The screen should stay responsive during the update. It should also refuse to start, with a notice, when another registration update is already in progress.

Today btnAtualizarCadastros_Click sets a wait cursor and calls DB.Util.CacheUtil.AtualizarTodos(False) directly in the click handler. It then shows a completion or failure message owned by the form and restores the cursor in a Finally. The whole server round trip blocks the message loop. The handler also knows nothing about an update already running elsewhere. The cashier menu probably does its update on a background thread tracked in frmPrincipal.atualizarCadastrosThread, and this button can start a second one alongside it.

I'll reuse that same shared thread field rather than adding a separate lock or BackgroundWorker here. That way both entry points see one update slot. In the click handler, if atualizarCadastrosThread is not Nothing and IsAlive, I show the "atualização de cadastro sendo realizada" notice and return. Otherwise I create a new Thread on a private AtualizarCadastros method, store it in the field, and start it. The worker keeps the same Try/Catch with LogException.Main. Its messages must drop the Me owner, because passing a form owned by the UI thread from a worker thread is a cross-thread call. The wait cursor goes away too, since the UI is no longer blocked and setting Cursor off-thread would also be cross-thread. The check and the assignment aren't atomic, but both run on the UI thread, so a double click can't slip through. I should still check that the cashier menu path assigns the field the same way.

A test should confirm three things. A second click while the thread is alive shows the notice and starts nothing. The form stays responsive during the update. A failure in AtualizarTodos is logged and reported without crashing the thread.